When an approver selects several reports on the Approve Reports screen and approves them together, the screen afterwards should no longer show those reports or a leftover "Approve Report" action. Approved reports must be stored with their approved status. This bulk path needs coverage so a stale action or an unchanged status gets caught.

The existing approval tests in ReportTests follow Max Olsen approving Jo Reyes's reports one at a time, ending on the ApprovedReportPage. Multi-select approval, reached through More, then Select, then picking reports and tapping Approve Report, has no test. The risk is that after approving, the list keeps showing the approve action or the selected items, or that only one report's status changes. I use Tess Amari, who approves Kai Dunn's reports, so this test works on its own seeded reports and does not collide with the Jo/Max tests. I also update the class summary to name her.

After confirming with Approve, the test checks three things. The screen no longer contains "Calgary trade show". There is no line reading exactly "  Approve Report", and matching on the newline-bounded text keeps it from matching other text that merely contains those words. Reports 7005 and 7006 both have Status 2. I assume Status 2 means approved, so I still need to check that against the seed data and the Report helper.